In PlayIntroSound, the default language-version table that seeds UISettings.langsVersions sits in a local called string1. The name says nothing about what it holds, which makes the language-update check hard to read. I'd like it renamed to say what it is, with no change in behaviour.

Right now the code builds a newline-separated list of "Language,version" pairs, from Arabic through Spanish, each at version 1, and stores it in a local named string1. It then reads PlayerPrefs "LangVersions", passing that list as the fallback. If the stored value is shorter than 50 characters, it falls back to the list, and it does the same again if the value is null. The local is used in four places, and the name string1 hides that it is the default table the stored value is measured against. I'll rename it to defaultLangsVersions everywhere it appears.

This is purely a rename of a local. The table contents, the PlayerPrefs key, the length threshold and the order of the checks all stay exactly as they are. Because the variable is local, nothing outside this method has to change. I notice the null check runs after .Length has already been read, which looks odd, but I'm leaving the logic alone in this rename. A test only needs to confirm that the same fallback value is still assigned.